This action class's `execute()` override returns an Il2Cpp-side `IEnumerable<Action>`, so managed callers cannot enumerate it with an ordinary `foreach` or LINQ. It should return a standard .NET enumerable of `Canis.actions.Action`, consistent with the other action classes being moved the same way.

Right now `execute()` here is declared to return `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. The body checks `this` with `Il2CppObjectBaseToPtrNotNull` and calls the native method through the object's virtual table. The same return type is changing to `System.Collections.Generic.IEnumerable<Canis.actions.Action>` across the other action overrides. The base `execute()` in `Canis.actions.Action` probably has to change with them, and I still need to confirm that. An override must match the base signature exactly, so this file has to change along with the rest or the build breaks.

The bare name `Action` in this file could probably resolve to something other than `Canis.actions.Action`, for example `System.Action`, depending on the imports in scope. I will add a using alias that binds `Action` to `Canis.actions.Action` instead of fully qualifying every use. I also need to check how the native result is converted into a managed enumerable in the body, because the declared type alone does not do that conversion. A test should call `execute()` on a live object and enumerate the result with `foreach`. It should confirm that the yielded items are `Canis.actions.Action` instances and that an empty native result enumerates cleanly.